Plate and profile nests can't be named from their own data. A naming rule can use static text, the auto number, the row key and the project. It cannot use the stock the nest is cut from, that stock's material grade or material, or, for a plate nest, the file name of its nest drawing. Plate nests also have no name manager of their own, so they can't be told apart from profile nests when a category's rules are picked. Parts named from a model drawing also need that drawing's unit name and drawing type. The fix should make these elements produce the right text for nests and part drawings.

Right now the profile nest name manager is only a constructor over the shared nest base. It does not say which naming category its rows belong to, and there is no plate counterpart. The nest base does some shared work, but I don't expect it to turn the direct database fields a nest cares about into text. Those fields are Stock, MaterialGrade, Material and NestDrawing. I still need to check how the base element generation treats them today, but a rule using them cannot give a useful name. The other structure managers are getting explicit categories: parts split into faceplate, stiffener, plate and so on, and the profile plot sheet gets its own. So nests need StructureNestsProfile and StructureNestsPlate, or the wrong rule set gets picked.

I'll give the nest base one override of GenerateElement that both nest kinds share. It follows the same shape as the part and plot sheet managers. Static, AutoNum and GUID go to the existing generators. A DB element with the Direct type switches on eElementDBDirectFieldID, and anything else throws InvalidElementDBTypeException. Only a few things differ between plate and profile nests: the stock dataset type, the stock name column, where the stock GUID lives, and whether NestDrawing applies. Because of that, one method that checks whether mDataset is a STRUCT_PlateNests is cleaner than two near-copies. A small private NestStockGUID helper returns ePlateStockGUID for a plate nest and eExtrusionStockGUID for a profile nest. Stock then uses GenMemNameElementFromDatasetList over the matching stock dataset and its name column. Material grade and material go through the existing struct-stock helpers, passed the stock type.

NestDrawing only makes sense for a plate nest, so I guard that case with a plate-nest condition. A profile nest asking for it falls through to the default branch and throws InvalidElementDBDirectFieldTypeException. Failing loudly is better than quietly leaving out text the rule asked for. The profile branch of NestStockGUID casts to STRUCT_ExtrusionNests directly. That's fine while only these two nest datasets use the base, but if anything else ever derives from it, that cast will fail. I'll finish the method with GC.KeepAlive(this), as the sibling managers do.

The part name managers need two base-level helpers for the Unit and drawing-dependent elements. GenMemUnitElementFromModelDrawing follows the drawing row's UnitGUID into GEN_Units and emits UnitName, using the same dataset-chain helper the pipe support naming uses. GetMemModelDrawingType reads DrawingTypeID from DWG_ModelDrawings when FindGUID finds the row in memory. Otherwise it asks the database through DBFunctions.DWG_GetModelDrawingType on the dataset's connection, since the drawing may not be loaded. I should confirm that the database function exists and returns DWG_DrawingType. I also need to remember that FindGUID moves the dataset's current row.

Outside this file, plate nest datasets have to create the new plate manager when they set their name manager, and the profile nests should keep using theirs. I'll check where nests pick their manager. The naming category list and the direct-field enum must already hold the nest categories and the NestDrawing field, or gain them.

For tests I'll follow the plate part fixture: a fake adapter with no stored tracker rows, a subclass exposing CategoryOfCurrentRow, and data merged from in-memory tables so nothing reaches the server. The tests should check that each nest kind reports its own category. They should check that Stock, MaterialGrade and Material resolve through the right stock table for both kinds, and that a plate nest's NestDrawing gives the drawing file name. A profile nest asking for NestDrawing should throw. For the drawing helpers, a test should show that the unit name comes through the drawing row and that a drawing type found in memory is read without a database call.